The counter script that shows the player's diamond balance keeps its last-seen value in a field named as if it held money. The value always comes from the diamond balance, so the name misleads anyone reading or extending the floating "+n"/"-n" gain/loss logic. Rename the field to match what it holds, with no change to on-screen behaviour.

On each refresh the script compares a stored previous value with Game.getDiamonds(). The first time, or when tvScript is null, it only records a baseline and updates tvCounter. After that, a drop shows "-" plus the difference through tvScript.updateTextWith, a rise shows "+" plus the difference, and the stored value is reset. Every read and write of that field goes through getDiamonds(), yet it is called prevMoney. That probably comes from a time when the counter tracked a different currency. A reader could easily assume it holds coins or money. The class name itself still says "Coins", which adds to the confusion, but renaming the class would touch scene and prefab references, so I keep this to the private field, which nothing outside the class can see.

I rename prevMoney to prevDiamonds at every use and change nothing else: the -1 sentinel, the order of the checks, and the label text stay as they are. The third branch, which tests equality inside a block that already requires inequality, can never run. That is a separate cleanup and not part of a pure rename. A test should confirm that the first refresh shows no floating text, that a later increase shows "+" plus the gain, that a decrease shows "-" plus the loss, and that tvCounter always ends up showing the current diamond count.